The customization wrapper classes are full of explicit casts that do nothing. MenuMacro is one example: its constructors pass the parent MacroGroup, or a literal null, to the base constructor through a fully qualified cast to Teigha.Customization.ElementBase, and its Parent setter does the same. These casts make the code harder to read and to review, and they hide the real conversions that do matter. I want them removed from MenuMacro, and from the related collection and menu classes, while compiled behaviour stays exactly as it is.

Each MenuMacro constructor that takes a MacroGroup chains to base with an explicit cast of its parent to Teigha.Customization.ElementBase and a default(Version). The (id, name, …) overload passes a cast null the same way. The Parent setter writes base.Parent with the same cast. Removing a cast means the value reaches the compiler as a MacroGroup, so this only compiles if MacroGroup has an implicit conversion to ElementBase, which is probably a plain derived-to-base relationship. If that holds, the casts add nothing at runtime, and dropping them cannot change which object is stored or passed.

The one place that needs care is the literal null in the (id, name, …) constructor. A bare null is typeless, so the compiler picks the base overload by resolution alone. If the base class has another two-parameter constructor whose first parameter is a reference type and whose second takes a Version, the call becomes ambiguous or binds somewhere else. I still need to check the base constructor overloads before trusting this. The doc comment says this path throws unless an intermediate base handles null. That behaviour is not mine to change here, and it stays as it is. MenuGroup's chained this(null) carries the same overload question. I'm not touching the unsafe modifiers or the native CFxUIItemDefinition handling.

The same kind of cleanup applies in the sibling files: object casts on List calls, Array casts in CopyTo, typed null returns, and ElementBase casts in MenuAccelerator and MenuGroup. A test can pin a few things down. The project should build without ambiguity errors. A MenuMacro built with a MacroGroup parent should report that group as its Parent. Setting Parent afterwards should round-trip. The null-parent constructor should behave exactly as it did before.